When a popup opens through the popup-with-grid helper, keyboard focus stays on the menu underneath, so arrow keys and Return keep driving the list behind it. The popup should take the focus when it opens, and the previous selection should come back when it closes.

Right now InstanciatePopupComponentWithGrid<T> just passes the path, ValvatroController.Instance.PopupSection and onLoaded to InstanciateAssetBundleView. Nothing gives the popup focus, so the view that was active stays active under it. Fixing this in each caller would mean every popup remembering to call FocusIn itself. Wrapping the callback here covers all popups in one place. I cast the loaded component through object to Component, get its ViewComponent and call FocusIn before I call the caller's onLoaded, so the caller already sees a focused popup. Every popup prefab therefore needs a ViewComponent, which I should check. Handing the focus back on close is the popup's own destroy path, which is probably in the navigation helpers and still needs a look.

A test should open a popup over the first-start language list, after moving the selection down. It should check that NavigationController.Instance.CurrentActiveView changes to the popup. Once the popup is destroyed, it should check that both the selected object and the active view return to what they were before.